Several local variables in the editor code have meaningless or numbered names. Examples are a loop index called indexPar2, a saved clipboard string called clipboard1, and an unused String h2h that takes a snapshot of the StringBuilder on every pass. They make the formatting loop and the Tab-key handler harder to read. The names should say what the variables hold, and dead locals should go, with no change in behaviour.

In the line-formatting routine, the loop counter over lines is called indexPar2. An indexPar already exists next to it, so the name suggests the counter is tied to paragraph indexing, but it only indexes lines. I'll call it indexLine. Inside the same loop, h2h is assigned sb.ToString() and, as far as I can tell, never read. It also builds a throwaway string of the whole buffer on each iteration that reaches that point, so I'll delete it rather than rename it. Before deleting it I'll check that h2h is not used further down in that block.

In the Tab handler, clipboard1 holds the user's clipboard text while a tab is pasted through the clipboard, and it is put back afterwards. Calling it oldClipboard makes the save-and-restore intent clear. I'm deliberately leaving the clipboard round-trip itself alone, because this is a readability pass only. The same kind of cleanup runs through the other files. There is nothing new to test. A quick check that Tab still inserts a tab and restores the previous clipboard text, and that formatted output is unchanged, should be enough.